The data-code reader's release path sets its native handle to zero on its own and turns off the finalizer in Dispose. The handle's state should come only from what mvpDcRelease writes back through its ref argument, so managed state matches the native library.

Today MvpDcRelease calls the native release. Whatever the result, it passes it to MvpAPI.ErrorMessage. It then clears handle to IntPtr.Zero itself and resets _height and _width. Dispose calls MvpDcRelease and then GC.SuppressFinalize, so the finalizer never calls the release a second time. I plan to stop clearing the field in managed code and leave the handle to whatever mvpDcRelease writes back through the ref. I also plan to drop the SuppressFinalize call. I will update both comments so they describe the new behaviour and do not still promise single release.

This changes what happens on a repeated release. A call after Dispose, or the finalizer running after Dispose, now passes whatever handle value the native side left behind. Before I rely on this, I still need to confirm that mvpDcRelease really zeroes the handle through the ref on every path, including failures, and that it accepts a zero handle without reporting an error. Resetting _height and _width stays as it is. Other wrappers probably deserve the same look. A test should check the handle value after one release, and that calling Dispose twice or letting the finalizer run after Dispose raises no error.